Several screens each carry their own loop that fills a combo box from a query, with small differences in how errors are handled. The nationality combo on the consumer registration form should be filled the same way as the other combos, producing the same "00000 - descrição" items and keeping the current selection after a reload.

CarregaNacionalidade builds an ADODB.Recordset itself, calls Consultar, adds Format(id, "00000") & " - " & descricao for each row, and restores the earlier choice with FindStringExact. The shared CarregarCombo in classPrincipal already produces that exact item shape, but it is Private, so the form keeps its own copy. I am making CarregarCombo Public. It will go through classMySQL.ConsultarComando and leave the combo empty on failure. When strFormato is "", it adds the first column unchanged, which lets the UC billing form's CarregaLista be removed too. Its agrupamento query can then return id and descricao instead of building the text in SQL.

The form still saves cmbNacionalidade.Text before loading and reselects it afterwards. That matters because CarregarCombo clears the items. FindStringExact returns -1 when the saved text is gone, and setting SelectedIndex to -1 clears the selection. A test should check three things. Items should read like "00007 - Brasileira". A reload should keep the chosen entry. A failed query should leave an empty combo without an error.